The fragment system's behaviour types and add modes have grown into many overlapping options, including the Master/Slave pair. They are being reduced to a small, consistent set. The world menu's front-fragment lookup must keep choosing the same fragment under the new types.

Right now the world menu picks its target fragment with two calls to Context.GetFrontFragment. It first asks for a front fragment of BehaviourType.Master that satisfies Predicate. Only when none qualifies does it fall back to BehaviourType.Slave with PredicateSlave. The result feeds cachedModeComponentFragment, so the component lookup runs only when the fragment changes. With the enum consolidated, Master and Slave no longer exist. Their roles carry over to Independent and Dependent, which is how the activities now register their fragments. For example, the fade-in transition becomes Dependent, so it still stays out of the first-tier search.

I keep both predicates, the null-coalescing order and the caching exactly as they are, and only swap the enum values. That way the priority rule stays the same. Rewriting the selection logic would mix a behaviour change into a rename. Tool fragments, the old background-style ones, are probably excluded from both searches, as before, but that needs a check. A test should pin down three things. An Independent fragment matching Predicate wins over a front Dependent one. A Dependent fragment is chosen only when no Independent one matches. The component lookup reruns only when the chosen fragment changes.